The song converter model uses throwaway local names that hide what the values are. The downloaded album cover bytes are called `t`, the parsed ffmpeg line type is also `t`, the progress info in `OnErrorDataReceived` is `foo`, and the cast argument in `Equals` is `storage`, even though it is any `ISongConverter`. Readers have to trace each use to learn what the variable holds. Please rename these locals to describe their contents so the conversion and progress code reads clearly. Behaviour must stay exactly the same. The same cleanup applies to the `Equals` overrides in `SongConversionQuality` and `NamingScheme`.

Several methods in the converter model use placeholder locals. When the album cover is fetched, `_webClient.DownloadDataTaskAsync(uri)` returns raw bytes into `t`, which then goes to `ImageHelper.ToImage`. In the output handler, `t` holds the result of `_ffmpegProgress.GetLineType(e.Data)` and is compared against `FfmpegLineTypes.Duration`. In `OnErrorDataReceived`, `foo` holds the `FfmpegProgressInfo`. It starts as null, is assigned inside a try that catches `FFmpegDurationUnavailableException`, is null-checked, and is then read for `Position.Ticks`, both in the percentage calculation and in the overflow log message. In `Equals`, `obj as ISongConverter` lands in `storage`, a name unrelated to converters. None of these names tell the reader anything, and `t` means two different things in two nearby methods.

I am going with plain renames and no restructuring. The new names are `data` for the bytes, `type` for the line type, `ffmpegProgressInfo` for the progress object and `target` for the cast in `Equals`. I could also have collapsed the cover download into one expression or moved the `GetLineType` call inline, but either would mix a refactor into what should be a purely cosmetic change. The comments around the percentage maths and the `OverflowException` fallback stay exactly as they are.

I need to catch every use of each variable, because a missed one would either fail to compile or, worse, resolve to some other symbol. For `foo` that means the declaration, the assignment in the try, the null check, the `Position.Ticks` division against `_songDurationTicks`, and the interpolated `_log?.Error` message. The `type` local lives in its own method scope, so it cannot clash with `t` or anything else elsewhere. I should still check that `type` and `data` do not shadow a field or parameter in their enclosing methods. The nearby `var uri` and `tempCoverPath` lines stay untouched. In the sibling models, `SongConversionQuality.Equals` and `NamingScheme.Equals` both cast to `t`; those become `other`, keeping the same field comparisons on `_name`/`_value` and `Id`.

No new tests are needed for behaviour, since the logic does not change. The existing coverage should still pin down a few things. Converter equality by `Id` must hold against any `ISongConverter` and must return false for null or for unrelated objects. Quality equality must compare both name and value. The progress path must still yield 0 and log an error when the song duration is zero and `ToInt32` overflows. A clean build plus those tests confirms the renames are complete.